The version check that decides whether a database upgrade is required is written out inline, and the same logic appears in at least two places. It should live in one place, so every caller judges "required is later than current" the same way.

Here, the upgrade check parses reqDbVersionString and oldDbVersionString with Version.TryParse. When both parse, it compares them part by part as numbers. When either fails, it falls back to a culture-sensitive string CompareTo. If the required version comes out greater, it sets dbVersionUpdateRequired. The DimensionTraceUtility data code repeats this logic almost word for word to set clientUpgradeRequired. That duplication is the risk: a fix to one copy could easily miss the other. The numeric path matters because a plain string comparison would rank "2.19" below "2.9".

I am moving the logic into a public static helper on PDataBase, IsLaterVersion(required, current), and calling it from both places. PDataBase is probably the natural home because it already handles versions. The string fallback stays as it is, including its behaviour with null inputs, so that nothing changes in behaviour. Tests should cover "2.19" against "2.9", equal versions, a current version that is later, and one unparseable operand falling back to string order.